The app should build and run on every target it ships to, not just Windows. Today the help view's web-view setup talks to WinUI and WebView2 types on every platform, which probably stops the other targets from compiling. The view also still points at the old places for the icon font alias and the colour palette, which now live under their own resource namespaces. On Windows, the help view must keep working as it does now: a themed background before content loads, no browser context menu, and pages that follow the app's dark or light theme.

`WebViewHandler_Changed` reads the handler's platform view and casts it to `Microsoft.UI.Xaml.Controls.WebView2`. It then sets `DefaultBackgroundColor` from `Bririfen` via `ToWindowsColor()`, and once `CoreWebView2Initialized` fires it hooks `ContextMenuRequested` and `DOMContentLoaded`. None of these types exist outside Windows, and `ToWindowsColor` is probably a Windows-only extension. So the whole body belongs behind `#if WINDOWS`. A runtime `OperatingSystem` check is not enough, because the type references still have to compile. The other option is to move the code into a platform file or a handler mapper. That is cleaner in theory, but it spreads a small, self-contained piece of logic across files for no real gain. On the other platforms the method still exists and stays subscribed, it just does nothing, and the web view keeps its native defaults there.

The inner lambdas spell out `Microsoft.Web.WebView2.Core` event-args types. I'll let the compiler infer them, so the handlers read as plain `(s, e)`. Their bodies stay the same.

The palette is now `LANTAREL.Resources.Styles.Bririfen` and the font aliases sit in `LANTAREL.Resources.Fonts`. I'll write the colour references fully qualified, as other controls now do with `LANTAREL.Resources.Styles.AppStyles`. That way a bare `Styles` can't resolve to something else. The close button's font family needs to produce the alias "MaterialSymbols" from the fonts namespace. `nameof` only yields the last identifier, so the string itself should be unchanged. I still need to check that the exact name I reference resolves, given that the new class there is called `FontFamily` and the initializer assigns a property of the same name.

To test, build every target framework, not just Windows. Then, on Windows in both themes, check that the help view shows the anthracite or grey background before the page draws, that right-click shows no menu, and that loaded pages pick up the right colour scheme. On Android, check that the help view opens and the close icon still renders in the symbol font.